Pressing F12 during play should save a screenshot into the game's save folder, numbered so that repeated presses never overwrite each other, and pass the image bytes on to whatever listens. Nothing currently guarantees this, so a regression would go unnoticed.

The F12 developer key is supposed to capture the screen, write it into Application.persistentDataPath, and announce the result as a message carrying the file name and the bytes. I want a test in this suite that pins the observable contract rather than the capture internals. The capture probably completes a frame or more after the key press, so the test must not check right away. It should wait with World.Until, with a frame limit, until the listener has seen each shot. It should also register its handler at HandlerPriority.Initial so it sees the message whatever else handles it.

The edge case that matters is numbering. Two presses in a row must give Screenshot0000.png and then Screenshot0001.png, zero-padded and counting up from zero, not the same name twice. So I press F12 twice after World.UntilMap, waiting for each shot before the next. Then I assert the two names in order, that every message carries non-null data, and that the second file really exists on disk in the save folder, so the message is not announced without a write. Whether the counter should continue from existing files across runs still needs a look. This test starts a fresh game and only pins the first two numbers.